In the SQLite helper class, some property assignments sit inside bare brace blocks that do nothing. This happens in CreateConnectionToDatabase, WriteToSQLiteDatabase and InsertGlyphIntoCommand. In the first two, the braces end in a stray semicolon, so they look like an object initializer even though they are not one. Readers may think the assignments are scoped or conditional. The code should read as plain sequential statements, with no change in behaviour, so future maintainers are not misled.

In CreateConnectionToDatabase and WriteToSQLiteDatabase, an SqliteConnectionStringBuilder is created with an ordinary constructor call that ends in a semicolon. After that comes a free-standing block that sets DataSource and Password, closed by a brace and another semicolon. C# accepts this: the block is just a nested scope, and the trailing semicolon is an empty statement. It is misleading, though. It looks almost like an object initializer, yet it is not part of the construction expression. InsertGlyphIntoCommand has the same pattern without the semicolon. Its eight parameter assignments, from @Symbol through @Mark3, are wrapped in a block for no reason.

I'll remove the braces and the stray semicolons and keep the assignments as top-level statements in each method body. The code does hint at another option: turning the first two into real object initializers, new SqliteConnectionStringBuilder { DataSource = ..., Password = ... }. That would also be idiomatic. I'm keeping the change smaller and matching the parameter method, which has no initializer form anyway. No locals are declared inside these blocks, so taking the scope away cannot cause a name clash or change any lifetime. The assignment order stays the same. The null-coalescing to DBNull.Value for mark2 and mark3 is untouched. GetPathToDatabase and dbPassword are still read at the same point in each method.

Nothing else needs to change, because method signatures and return values stay the same. Behaviour is meant to be identical, so existing tests should pass as they are. If tests are added, one should check that the connection string produced includes the given path and password. Another should check that InsertGlyphIntoCommand fills every parameter and maps null mark2 and mark3 to DBNull.Value.